When a server group contains a line whose address cannot be parsed (for example a mistyped IP), the fastest-line selection never finishes. The other lines answer, but no server is ever picked, so the client waits forever. The measured delay is also wrong: when some probes to a slow line get no reply in time, the reported delay comes out lower than the real one. A bad address should count as a finished line, so the remaining lines still decide the result. Delay should reflect only the replies that actually came back. No socket should be left open for a line that fails to set up.

In UdpResult, a failed address parse lands in the catch block. It only logs an error, so initFinish stays false and the mClient socket that was already created is never closed. PingServer then creates a thread only for workers with initFinish set. A bad line therefore never runs and never calls OnFinish, and its AsynPingResults slot stays false. OnFinish returns early while any slot is false, so PingFinish never runs. My fix is to call OnFinish(i) directly in the else branch, so a line that cannot start counts as done. In the catch I also close mClient.

OnFinish itself now needs a lock. Worker threads can finish at about the same time, and the set-then-scan sequence is not atomic. Two threads could both see every slot true and call PingFinish twice. I lock on AsynPingResults and keep the write, the scan and the PingFinish call inside it, so only the last finisher selects. If every line in a group fails to parse, PingFinish will run synchronously during setup, before any thread starts. That path still needs a look to confirm PingFinish copes with it.

The delay average divides rsltDelay by loopCnt, which counts probe rounds, including ones that got no reply. Any dropped reply drags the figure down. I will count the replies that reach the delay calculation in a separate replyCnt and divide by that, still guarding against zero. Tests should pin down two things. First, a group with a malformed address next to an answering line still finishes and picks the answering line's port. Second, a line that answers every probe 20 ms late reports a delay of at least 20 ms, in ticks.